In the area rate endpoint, the list that collects the N50 (直通率, straight-through rate) points is named `nove`, which tells a reader nothing about what it holds. The name should say that it is the straight-through rate series. This is part of a wider cleanup of meaningless local names across the web API. The output must not change.

For each area group, the loop sorts rows by process_code. M10 rows go into rRate, M15 rows into rAddRate, N50 rows into `nove`, and any other code is dropped. Each point is an object with RR set from propor and hour set from hour. The three lists are then added in a fixed order, N50 first, under the names 直 通 率, 串 返 率 and 叠 返 率. `nove` is the only one of the three whose name does not point to its series. I am renaming it `straightRate` to match its display label. It is a local variable in one method, so only its declaration, the Add call in the N50 branch, and the list.Add that builds the 直 通 率 entry have to change.

The JSON sent to the client does not change. The name, data, area_code and RR/hour fields stay the same, and so do the series order and the empty-series case for areas that have none of the three codes. A test, if one exists, should check that the payload for a fixed set of rows is identical before and after the rename.